The text logger's write, close and finalizer paths wrap every use of the writer field in a redundant cast to TextWriter. This clutters code that should read plainly. The logger should call the writer directly, with timestamped writing, flushing and closing working exactly as today.

Today `Write`, `Close` and the `~TextLogging` finalizer each check `strmWrter` for null and then call `WriteLine`, `Flush` or `Close` through `(strmWrter as TextWriter)`. The field's declaration stays as it is. It is probably already typed as a TextWriter or a subclass such as StreamWriter, so the cast adds nothing. The `as` form is also misleading, because it suggests the field might hold something that is not a writer. If it did, the cast would silently yield null and the call would throw anyway. I'd rather drop the casts than swap them for hard casts, since those would only restate the declared type. This assumes the field's declared type exposes these three methods, which I need to confirm before compiling.

Behaviour should not change. The null checks, the `m_bLogEnabled` gate, the "MM/dd/yyyy hh:mm:ss tt" timestamp prefix, the flush after each line, and setting the field to null in `Close()` all stay. A test should pin down that an enabled logger writes one timestamped line per message and that nothing is written before `SetLogStatus(true)`. It should also check that calling `Close()` twice does not throw.